The database discovery and settings code in the LinkedPOS DbContext names its authentication and DBMS types with enum members that the ElteRio.DbClient enums probably no longer have, such as the SQL login authentication value and the SQL Server DBMS value. The rest of the project already uses the DbClient names. This part should use them too, so it builds and so settings it creates match what the backup and timestamp code checks against.

When this code looks for the target database on each SQL Server instance, it first tries the earlier check. The comment says it then tries SQL Server authentication, passing enAuthenticationType.Sql to CheckSqlServerDb. The method that builds settings from explicit values passes enDBMSType.MsSqlServer to CreateDbSettings. Elsewhere the project now compares against ElteRio.DbClient.enDBMSType.SQLServer and SQLite, and ElteRio.DbClient.enAuthenticationType.Windows. The PrimaryDbSettings getter defaults a missing authentication value to Database. So the members these calls use are probably gone, and these call sites are what stop the build.

I keep the meaning of each value while renaming it. The SQL-login attempt becomes enAuthenticationType.Database, which the backup code's non-Windows branch treats as the -U/-P credentials case. The DBMS type becomes enDBMSType.SQLServer, the value the backup and index-script code branch on. Settings produced here then take the SQL Server paths instead of falling through every branch. Both discovery sites need the same rename. The other files qualify these enums with ElteRio.DbClient, probably because a second namespace is now imported. Whether the bare names here resolve without ambiguity in this file still needs a look.

A test should check that a database found through SQL login comes back with AuthenticationType Database. It should also check that settings built from explicit values carry DBMSType SQLServer, so the SQL Server backup branch picks them up.